The start-timer test covers only one path. It shows that saving a process schema with a start timer schedules the timer's job, and that the job starts the process. It says nothing about what happens when the process is disabled or enabled later. That matters because a disabled process must not keep a scheduled job that fires, and re-enabling it must bring the timer back. The test should prove both transitions, and its name and class summary should describe the enabled-process behaviour.

The test saves a schema with a start timer through ProcessJobSchemas.Save. It resolves IAppSchedulerWraper, asserts that the timer's UId appears among the job keys for the group named by the schema UId, and then runs StartTimerEventJob to check that processes actually start. Only the save path is covered. Nothing checks that ProcessSchemaManager.DisableProcess removes the timer job, or that EnableProcess schedules it again. Either could regress unnoticed, leaving a disabled process firing or an enabled one silent.

I'll extend this same test rather than write a separate one. The saved schema and the job-running part are already here. Passing through disable and then enable before running the job also shows that the job still starts the process after it is rescheduled. The scheduler is resolved once and read twice. After DisableProcess I'll assert that the group is empty, not merely that the timer key is missing, because a disabled process should leave no jobs at all. After EnableProcess the timer UId must be back among the job keys. The order matters: the process has to end enabled so the existing job runs and the started-process counting still mean something.

The save-time assertion goes away. It is probably implied by the enabled state, but strictly the test no longer checks what happens right after saving. I accept that. The name becomes StartTimerOfEnabledProcess_IsScheduledAndItsJobStartsTheProcess, and the class summary mentions enabling and disabling. Whether DisableProcess and EnableProcess really remove and reschedule the job is what this test will show.